Removing a note from the list sometimes deletes the wrong entry, or none at all, because it acts on the focused item rather than the selected one. Also, when a shipment is absent and its branch or carrier can't be resolved, processing continues silently. The user should get a clear error.

The remove handler already checks lvNotas.SelectedIndices.Count, but it then removes lvNotas.FocusedItem. Focus and selection can differ in a ListView: focus can sit on another row, or be null after programmatic changes. So the guard and the action disagree. I will remove by SelectedIndices[0], the same collection the guard checks, so the removed row is the one the user selected. With multiple selection only the first goes, which matches what the current code intends.

In the shipment processing, the new-shipment branch runs only when idEmbarque is still the -9999999 sentinel and idFilial and idTransp are both resolved, both different from that sentinel. If the shipment is missing and either the branch or the carrier is also missing, nothing happens and no one is told. I will throw a WTSError, "Filial ou transportadora não encontrada", just before that branch. A test should cover a missing branch and a missing carrier separately.